A receipt order (ПКО, cash document type 45) is not handled properly by the cash journal (frmCashOutputs). The journal should list it, showing its type as "Приходный кассовый ордер", and opening it from the journal should bring up the ПКО's own window (frmCashExPKO), not a generic cash window. Cashiers need to find and edit incoming orders from the journal like any other cash document.

Today the journal probably fills its rows by matching each CashOutputs record's Type to a known set of type names. Its Editme handler probably chooses the edit form from the same type, so a type-45 record may get a blank or wrong mode label. It may also open in a default cash form rather than frmCashExPKO. I need to check how frmCashOutputs builds the itmMode text and how Editme picks the form. The likely fix is to add type 45 to both places, reading the display name from the existing type-name source rather than hard-coding a second copy. That keeps the journal and the ПКО form agreeing on what type 45 is.

The test saves a ПКО with KKM = 0 and a sum of 300, then shows the form. It reaches the private grdItems grid and the private Editme method through reflection, since neither is public. It finds the one row whose Tag equals the new record's ID and checks that itmMode reads "Приходный кассовый ордер". It then invokes Editme on that row's itmID cell and checks, through the existing Run helper, that the form opened is frmCashExPKO. The form is disposed in a Finally block so a failed assertion does not leave windows open.